With the Combo drawing mode selected, clicking the Track, Contour or Both view buttons changes the track frame (the SW/NE corner values) to something other than what the canvas first set up. This happens most clearly when there is no GPS position. The buttons should keep the same frame that Combo mode established, so switching views does not move or rescale the plot.

In the legacy branch of the click handler, the frame is computed in two separate blocks. The BT block runs only when RadioButtonDrawBT is checked. The GPS block runs when RadioButtonDrawGGA or RadioButtonDrawCombo is checked, and it calls getFullSizeFromGPS without asking whether any GGA data exists. Initialize_Canvas probably treats Combo without a GPS position as a bottom-track frame. The view buttons do not follow that rule. So when there is no GGA data, they build a GPS frame from nothing and overwrite the frame the canvas drew.

I want the same split that Combo uses at initialization. Combo with Pblc.HasGGAsomething set to False goes through the BT path, and Combo with GGA goes through the GPS path. That keeps the two conditions mutually exclusive for Combo, so one block can no longer overwrite the other's result. The pure BT and GGA modes are unchanged. I should still check Initialize_Canvas to confirm it tests the same flag.

The test selects Combo, reads the four corner textboxes, clicks Contour and then All, and asserts that the frame text is identical.